The car view and the code around it have misspelled or vague names: a public method called HidenSpeedTail, a lambda parameter called parmas, and similar typos elsewhere. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In RacingCarView, the public method that turns off the speed tail is spelled HidenSpeedTail. The loader callback in CreateCarView names its second argument parmas. Neither name affects behaviour, but the typo sits on a public API and spreads to callers. CarGroupView calls carView.HidenSpeedTail(), so it has to move to HideSpeedTail in the same change or the project will not compile. Everything that calls ResourcesLoadBridge.LoadPrefab with a parmas lambda gets the same treatment. I'm renaming it to objs, which matches the object[] the loader passes.

A pure rename is the right scope. I'm not adding a forwarding or obsolete alias for the old name, because this is game code and probably has no outside consumers. If any scene, UnityEvent or reflection lookup refers to HidenSpeedTail by string, it would break silently, so that still needs a search before I finish. Nothing here has logic worth a new test. The check is that the project builds and the speed tail still shows and hides as before.